The delete-confirmation dialog's constructor spells out fully qualified names like System.Drawing.Size and System.Drawing.Font. That is noisy next to the rest of the code and harder to read. The dialog should use the short type names and look and behave exactly as it does now.

The confirmation dialog sets ClientSize with System.Drawing.Size, sets its own Font with System.Drawing.Font, and gives the title label the same fully qualified font. Right beside these it already uses bare names such as FontStyle.Bold, Padding and Panel. That suggests the file probably has a using directive for System.Drawing, which makes the long form redundant. I want to shorten these to Size and Font. I should confirm the directive is present, and that nothing in the namespace declares its own Size or Font, because either would change which type the short names bind to.

In another file, System.Drawing.ColorTranslator in the color helper and System.IO.Path in Store get the same cleanup, so that file needs its usings checked too. This is purely cosmetic. The dialog is still 350 by 192 and uses Segoe UI 10 and 15 bold, so a test only needs the project to compile and the dialog to render the same.